Under Mono the designer's property grids are partly unusable. In the selected-items grid the rows, their buttons and the scroll bar reach past the grid's right edge. In the document grid the drop-down button of a row can sit outside the tab page that holds the grid. The colour drop-down also ignores Escape. Both grids should stay inside their containers. In the Bkg Color drop-down, moving a slider and closing it should apply the colour, and Escape should close it and leave the colour as it was. Tests should hold all of this in place.

The selected-items test currently adds two labels to the selection and checks that the grid shows two objects. It then reads and sets row values such as Name, Text Font and the border colour. Nothing checks where the grid's parts are drawn, so the layout fault under Mono passes unnoticed. The cause is probably Mono's scaling: it scales the grid's inner view as well as the grid itself, which pushes that view past the grid's right edge. Overriding ScaleCore in the grid subclass so that only the grid's own bounds scale fixes that. Docking the document grid and tree view with Fill, instead of anchoring them, keeps them sized to their tab page.

For the selected-items test I add one assertion. I find the control that implements IWindowsFormsEditorService, which is the inner view, map its top-right corner into the grid's client coordinates, and require it to be no further right than the grid's client width. That pins down the scaling fault directly.

The colour drop-down needs a test of its own. The helper walks up from the selected grid item to the root and searches the tree recursively for the "Bkg Color" row, because rows sit under categories. It selects that row and takes the visible Button in the grid as the drop-down button. It then checks that the button's right edge lies inside the client area of the grid's parent, the tab page. Clicking the button opens a modal loop. Mono's drop-down loop fires no timers, so a Timer cannot answer it. Instead a separate thread sleeps briefly and then uses BeginInvoke on the form. In that callback it finds the ColorExEditControl in the owned form, records whether the alpha slider (trackBars[0]) is enabled, and sets red (trackBars[1]) to 0. If the case calls for Escape, it sends WM_KEYDOWN with key 27 through the slider's WndProc. Last, it calls CloseDropDown on the editor service. After Escape the drop-down is already closed, so that call should do no harm.

Escape needs a fix of its own. Mono's loop passes no message filter, so the control's existing Escape handling never sees the key. Overriding ProcessKeyPreview catches Escape arriving at the slider. It marks the drop-down as cancelled, detaches the control and hides the hosting form, which ends the loop. The slider rows also need more room, so their spacing, their height and the control's height grow.

The test itself runs twice on the active document. The Escape run must leave the background White. The closing run must turn it Cyan, which is White with red at 0. In both runs the alpha slider must be disabled for this property. Capturing that flag inside the callback and asserting it after PerformClick returns also proves that the callback actually ran. The callback finds the editor through form.OwnedForms[0], so it relies on the drop-down being the form's first owned form. That still needs a look if more owned forms ever appear.